The contact custom-field extra-fields agent doesn't build because the eye-colour entry reads a member of EyeColors that doesn't exist, while its gender and hair-colour neighbours use Values. The eye-colour field should supply its full set of choices like the others do.

The agent builds its extra custom field definitions from a list of tuples. Each tuple holds the packet table, the field name, an id-lookup helper from CustomFieldHelpers and the set of allowed values. The Gender and HairColor entries pass Genders.Values and HairColors.Values, but the EyeColor entry passes EyeColors.Value. That is probably a typo, and it is why the build fails or the wrong thing gets referenced. The fix is to use EyeColors.Values so all three entries follow the same pattern. I won't change the tuple's shape or add a special case for eye colour.

Other files are being fixed in the same pass, so this is just one of several. I should check that EyeColors really exposes Values with the same type as the other two collections, so the tuple still infers the same type. A test should check that the eye-colour definition comes out with every EyeColors choice, the same way gender and hair colour do.